The "Authentication" provider selector on the PBX service's General tab places its label differently from the other configuration forms. Labels should sit consistently before their controls across all forms, so the PBX user authentication setting should match the rest.

Today the AuthProvider property in OzConf_Srv_Pbx is annotated with OzA_Form using LabelPosition = OzA.LabelPosition.LeftAlongside. Elsewhere, forms such as the AI model settings, the connection group members and the white-label fields are being switched from OzA.LabelPosition.Left to OzA.LabelPosition.Before. The goal is probably one label placement for all of them, rather than several near-identical values that the form renderer must handle separately. So I set this attribute to Before as well, and leave everything else untouched. That includes the combo box type, Order 1200, the "User authentication" group box, the "General" tab, the Description and the Popup text.

I still need to search the project for any remaining uses of Left or LeftAlongside. If those enum members are being retired, the compiler will flag the leftovers. If they are not, the leftovers will silently keep the old layout. A check should render the PBX service form and confirm two things. The Authentication label must appear before the provider combo box. The description and popup must still show in the same group and tab.